The city HUD has no working merchant. The armory, storehouse, item detail and forge windows are all built and saved as prefabs, but the merchant windows are not. That leaves three flows missing: buying a chest with hard coins, previewing its guaranteed items and chances, and touching the bought chest open to claim its rewards. We want the merchant built the same way as the other item windows, each window its own prefab. The thumbnails and reward cards also need to lay out correctly on the HUD canvas, and windows that bring parts to the front must show them.

Today `ItemWindows` builds armory, storehouse, item detail and the three forge windows. It then loops over those six and reparents each under a prefab made by `EngineLoop.CreatePrefab(window.name)`. The merchant window, the chest preview window and the rewards window all exist on `CityHud` as `merchantWindow`, `merchantPreviewWindow` and `merchantRewardsWindow`. Nothing fills them in, and nothing moves them into prefabs. The merchant is therefore empty: it has no chest column, no chest button with a price, no preview buy button and no rewards window to open.

I'll add one builder for the three merchant windows, in the style of the forge builder. It takes the windows as arguments, and the prefab loop grows from six windows to nine. I considered building the merchant from a separate entry point in the scene setup. I keep it inside `ItemWindows` because it needs the same prefab step and the same HUD objects.

The merchant gets a single column of hard-coin chests with one chest button. The chest's art comes from `Art` and `ArtDeep` like the other widgets. Its `chestRewardGenerator` is loaded from `Merchant/HardCoinsChest` in Resources, so the chest's content is data rather than something I build in code here. That asset still has to be added. The chest always shows the preview window. The column gets one hard-coin resource bar typed `HARD_COIN`, and the window's `chestColumns` list holds that single column.

The preview clears its own generator reference. It gets three rarity-chance entries with keys `MERCHANT_CHANCES_LOW`, `_MID` and `_HIGH`; those localisation keys still need checking. Its buy button goes through `CostButton`, with the inner button renamed `buyButton`. The guaranteed-item template is made inactive so only its copies show.

The rewards window has a few edge cases. Its controller instance, its rewards-window instance and its rewards-window prefab are made at runtime, so I unset them rather than leave stale references. I then point the prefab at `ChestRewardsWindowPrefab()`. The chest loader's default chest is loaded from `Chests/Chest`. The rewards-left label moves under a marked `rewardsLeft` node. The touch-to-open message gets a `CanvasGroup`, probably so the window can fade it. For the same reason, each reward card's back image in the prefab builder also needs a `CanvasGroup`.

Two HUD-wide changes come with this. Thumbnails and reward cards measure their rects against the canvas camera, so the HUD canvas's `worldCamera` must be `hudCamera`. I also tag the HUD `HudCamera`, probably because something finds the camera by that tag; that lookup still needs a check. A window moves parts it wants drawn in front onto `m_hudCanvasFront`. That canvas has to sit under the `WINDOWS` node so it is shown along with the windows. Which windows use it is worth confirming. Setting all of this before any window is built means the builders see the final canvas setup.

Tests should pin down that the three merchant prefabs are produced under their window names. The merchant should have exactly one column, holding one chest button and one hard-coin resource bar. The chest's generator and the rewards window's default chest should load as non-null. The preview should have three rarity entries with the expected keys. The HUD canvas's `worldCamera` should equal `hudCamera`, and the front canvas should be parented under `WINDOWS`. The runtime-only rewards fields should be empty before the prefab is saved, except the rewards-window prefab, which is reassigned.